A screen currently has no way to say that it is a popup that sits over the screens beneath it, so the screen manager cannot tell an overlay such as the settings menu from a full screen. Screens also lack lifecycle points for regaining focus, being left and being disposed. The draw entry point's name must also match what derived screens such as the debug overlay now override.

Screen holds per-screen state such as isActive, transitionState, isExiting and otherScreenHasFocus. Each one is a private field with a getter and setter method, like SetTransitionState and IsExiting. Nothing records whether a screen is a popup. I'm adding an isPopup field in the same style: IsPopup is protected internal so the screen manager can read it, and SetPopup is protected so only the screen itself decides, as SettingsMenu will do in its constructor. A virtual property would also work, but it would break the accessor pattern used everywhere else in this class. The flag defaults to false, so existing screens keep acting as full screens.

I'm renaming the virtual Draw to Draw3 because overrides such as DebugOverlay's now target Draw3. Every other override of the old Draw probably has to be renamed too, or it won't compile. ResetFocus, OnLeave and OnDispose become empty virtual hooks, so subclasses opt in. The manager probably needs to consult IsPopup when it decides whether covered screens still draw, and that still needs a look. Tests should pin down that the flag defaults to false, that SetPopup(true) is reported back, that SettingsMenu reports itself as a popup, and that the base hooks do nothing.